When the slider's text box gets something that is not a number, the slider throws instead of coping. Entering a number can also fire the change callback twice. Bad text should leave the value as it is, and each edit should notify listeners exactly once.

Right now the onEndEdit listener runs float.Parse on InputField.text and clamps the result to min and max. Text that is not a number makes float.Parse throw. Valid input sets value and then Slider.value. Setting Slider.value fires the slider's own listener, and the handler then calls Onchange.Invoke itself, so Onchange can run twice for one edit. I'll use float.TryParse and fall back to the current value when parsing fails. That value still goes through the clamp and gets written back into the text box, so the text returns to the value the slider actually holds.

For the double call, I could remove the explicit Onchange.Invoke and let the slider listener do the notifying. But that depends on the slider value really changing, and a value that was already in place might not fire at all. Using Slider.SetValueWithoutNotify and keeping the one direct invoke is simpler. That invoke still has no null check. Tests should cover: non-numeric text keeps the old value, out-of-range numbers are clamped, and one edit causes exactly one Onchange call.